The bomb code hardcodes the number of explosive types as 3. The static count and presence arrays are sized with it, and the loops that choose the starting bomb type use it too. The bomb control UI and the achievement array in player progress do the same with their own literals. Adding a new explosive type or achievement means hunting down every one of these literals, and missing one leads to out-of-range errors or types that are silently skipped. The goal is for these sizes and loop bounds to follow the enums themselves. Behaviour with the current set of types should not change.

Right now `_bombCount` and `_presentBomb` are allocated with length 3. The two loops that pick the first present bomb type, one in initialisation and one in the reset path, also iterate `i < 3`. `GetCount` already guards its index against `BOMB_TYPE.NONE` and `BOMB_TYPE.TOTAL`, so the enum carries a `TOTAL` sentinel that the rest of the class ignores. If someone appends a type before `TOTAL`, `GetCount` will happily index past the end of a length-3 array. The fix is to size the arrays and bound the loops with `(int)BOMB_TYPE.TOTAL`. That ties everything to the one place a type would be added. I'd rather do that than introduce a separate constant, because a second number could drift from the enum in exactly the same way.

While I'm here, I'll drop the redundant int casts in the comparisons in `GetCount` and in the beam picking check against `BEAM_TYPE.UNBREAKABLE`. C# compares enums of the same type directly, so the result is identical and it reads better. This only holds if `TOTAL` equals the current count. `NONE` has to sit below 0 for index 0 to be a valid bomb, which the `type <= NONE` guard implies, so the length should stay 3 today. I'll still confirm the enum values. The setup code still writes `_presentBomb[2]` with a literal index, and that is worth a look later.

The same pattern appears elsewhere. The bomb control UI loops 3 times over `bombButtons` for highlighting and activation. That loop should use `TOTAL`, though it then assumes the button array has at least that many entries. `achievementCount` in player progress should become `(int)ACHIEVEMENT.TOTAL`, and the ID string array alongside it must stay the same length. A test should check that both arrays are `TOTAL` long, that `GetCount` returns 0 for `NONE` and `TOTAL`, and that the starting type is still the first present bomb.